The GvG battle and result view code uses throwaway names like `go`, `obj`, `o`, `h` and `m` for instantiated objects and loop items. This makes the effect, log, ranking and member-list code hard to read and review. I'd like these locals renamed to describe what they hold, such as the ultimate art effect in this file. Behaviour must stay exactly the same.

In this block, when the ultimate art resource loads, the code plays the GvG ultimate sound and instantiates `res` into a local called `go`. It parents `go` under `ultimateArtMovieContainner`, zeroes its position, scales it by 25 and puts it on the "MainUI" layer. It then rotates it 180 degrees on Y for own attacks and 0 otherwise, and attaches an `EffectDel` with `selfcheck` on and a 3-second limit. The logic is fine. The name `go` just says nothing about what the object is.

I'll rename it to `artEffect`, matching the name I'm using for the same kind of instantiated effect in the sibling ultimate-art view. That way both places read alike. I'm keeping this a pure rename: no helper extraction, and no change to the odd `ultimateArtMovieContainner` spelling, because that is probably a serialized field and renaming it could break inspector references. Every use of the local has to change together, or it won't compile. Nothing new should need a test. Compiling and briefly checking that the effect still shows, faces the right way and is removed after its timer is enough.